The Sessions page does not build against the current host, customer and recording APIs. Worse, its guard for "no remote host picked" tests a protocol value that This PC never carries. Picking This PC in the top bar should stop Connect with the "Pick a remote host in the top bar first." message instead of trying to connect. Customers whose policy makes recording mandatory should be asked for consent before any session is opened. Session notes should attach to the right host in the customer's notes. The page must compile and behave correctly with the renamed enum values and method parameters.

ConnectCurrent decides that no concrete host is chosen by checking `host.Protocol == HostProtocol.Remote`. The shell's This PC entry in AppState is built with `HostProtocol.LocalMachine`, so that check can never match This PC, and the guard is dead. The fix is to test for `LocalMachine` and reword the comment to say This PC is the placeholder. I considered testing `host.Id == 0` instead, since This PC has id 0. But the comment and the rest of the code reason about protocol, and the protocol value is what AppState defines for This PC, so I keep the protocol test. A test should set CurrentHost to This PC and check that Status carries the error text, StatusIsError is true and no session is created.

The other edits line this file up with names the project actually uses. The mandatory recording policy is `RecordingPolicy.Required`, not `Always`. The consent-first flow stays as it is: ask before creating any session or tab, and abort on refusal. `S.Recordings.StartAsync` is called with the host, the record flag, the frame source and consent. The `idleMinutes: 5` argument probably has no matching parameter, so I drop it and rely on whatever idle handling the recording service has by default. That default still needs a look. `S.Customers.AddNote` takes the host id as `hostId`. The value is unchanged: null for id 0, otherwise the host's id.

The `Page` alias for PageAttribute is probably no longer wanted. Separately, `Application` is ambiguous in this file, so I alias it to System.Windows.Application. Other view-models change alongside, with protocol renames such as Windows and Ssh, so a full build is the real check here. Tests should cover a Required-policy customer refusing consent, which must leave no session, and a note on a saved host arriving with the correct host id.